When a library item's user is changed to a name that matches no user, the item should not keep the department set earlier, such as "Sales". The department should come back empty, so the form never shows a department belonging to nobody.

The library test already locks, saves and unlocks a second item before deleting both. I want that item to first have its department set through HandleLibraryItemDepartmentChanged, then have its user changed through HandleLibraryItemUserChanged to "Nobody". The user handler probably fills Department from the matched user's record. When nothing matches, it likely leaves the department already on the item, or on the pending state under the Guid, as it was. So "Sales" survives. I still need to read the handler to confirm which of these happens.

The fix belongs in the user-changed handler. An unmatched name should clear the department explicitly, rather than skipping the assignment. The response's data should then carry Department as a JSON null, not an empty string. The test should assert the token type is Null. Running the check before the unlock and delete keeps the rest of the test unchanged: both items are still deleted, and the unknown id is still ignored.